A row in StringObservableListControl is set to report its edits one by one. If a cell is edited twice before Enter, the second report carries the row's original text, not the text the control's list holds at that point. The list is then updated against a value it no longer has, and the edit goes missing or lands in the wrong entry. Each one-by-one report should carry the value that this change replaced. The report made once at EndEdit should still carry the earlier values from before editing began, and CancelEdit should still restore those.

Today OnPropertyChanging records a property's earlier value in _editorChanges only the first time that property changes. A later change to the same property leaves the entry alone. That first value is what CancelEdit restores, and what the EndEdit report should carry. When PropertyChangeTriggerEditorChange is on, though, OnPropertyChanged passes a copy of the whole _editorChanges dictionary to OnEditorValuesChanged after every change. So after "a" → "b" → "c" the second report says Value was "a". A listener that keeps its own copy of the text has "b" at that moment and cannot match it.

I can't just overwrite _editorChanges on every change. That would break restore on cancel, and it would break the rule that setting a property back to its earlier value drops it from the changes. So I keep a second dictionary, _replaced, which holds the value each property had just before its current change. OnPropertyChanging writes it every time, and TryAdd seeds _editorChanges only on the first change. OnPropertyChanged removes the property's entry from _replaced. The one-by-one report then becomes a dictionary with just that property and the value it replaced, not the whole pending set. Listeners that read other keys from that report need a check. The EndEdit path still hands over _editorChanges as before.

Edge cases: OnPropertyChanged returns early before the removal in some cases. An entry left in _replaced is overwritten the next time that property starts changing, so it shouldn't leak into a report, but I want to confirm that. Changes made while _restoring never touch either dictionary. The class summary needs rewording so it says the one-by-one report carries that property with the value it replaced, and the EndEdit report carries all changed names with their earlier values. The DictionaryControl should also subscribe to OnEditorValuesChanged for rows added to its collection, so new rows report too.

A test should build a row with PropertyChangeTriggerEditorChange on and Value "a", then set Value to "b" and then "c". It should check that the reported replaced values come out as "a" then "b". The existing test for the earlier values at EndEdit should keep passing unchanged.